The card-restore logic in GameManager decides which tableau column and which lock slot a saved table position belongs to, and it does this with bare integers such as 7, 13, 2 and 6 that silently depend on how GLConst.E_TABLE_POSITION is numbered. The server-response check also compares the logic result code against a literal 0. If the enum values ever move, restore puts cards in the wrong slots with no error. Express these ranges and offsets through the named positions and result code so the intent is readable, while behaviour stays exactly the same.

Today the restore loop reads each entry of gameTablePosition, casts the first element to int and accepts it as a tableau source when it falls between 7 and 13. It then subtracts 7 to get tableauIndex. The second element is accepted as a lock target when it falls between 2 and 6, and 2 is subtracted to get lockIndex. The later pass over gameTablePosition[9 - i], which handles DEALER entries, also computes lockIndex by subtracting 2. The comment above the block admits that these ranges only hold because of the current E_TABLE_POSITION numbering. That coupling is the whole problem: the numbers are magic, and lockSlot[lockIndex] and deckSlot[tableauIndex] would index the wrong slot, or go out of range, if the enum changed.

My approach is to compare the enum values to each other directly. I will use TABLEAU_1 and TABLEAU_7 as the inclusive tableau bounds and LOCK_1 and LOCK_5 as the inclusive lock bounds. Each index becomes the difference from the first member. In C#, subtracting one value of an enum type from another yields the underlying int, so the index expressions need no casts. I considered keeping the int casts and swapping each literal for a casted enum member. That would still be correct, but the enum-to-enum form reads more clearly and keeps the type. The mapping stays the same only if TABLEAU_1 through TABLEAU_7 equal 7 through 13 and LOCK_1 through LOCK_5 equal 2 through 6, with each run contiguous. I still need to confirm this in GLConst before relying on it.

In the same area I am folding a temporary Vector3 into a direct read of gameObj.transform.localPosition.y, which does not change behaviour. The login response check now compares response.code.logic against (int)GLConst.RDB_RESULT_CODE.SUCCESS. That is only equivalent if SUCCESS is 0, which also needs checking. The rdb comparison keeps its literal 0 for now. The explanatory comment can stay, though it mentions foundations where the code speaks of locks.

A test should restore a saved table in which cards sit in every tableau column and every lock slot. It should also cover dealer-to-lock entries. It needs to assert that each card lands at the same tableauIndex and lockIndex as before. Positions just outside the bounds must still be ignored, and a successful response must still proceed.